The "invite" action in the call-friends window, and the per-friend invite on each slot, does nothing useful when pressed: each starts a coroutine by name that does not exist, so no Facebook app request goes out and an error is logged. Pressing invite should send the app request with the window's message and title. When nobody is signed in to Facebook, it should log no error and leave the player signed out.

Both `CallFriendsWindow` and `CallFriendItem` call `StartCoroutine` with a string name, "CallAllFriendCorroutine" and "CallFriendCorroutine". Neither class defines a method by that name, so Unity can't find the routine and logs an error instead of running anything. The comment above the item's call mentions a compile error, which probably explains the string form: a direct reference to a missing method would not build. The simplest fix is to add the two iterator methods under exactly those names. Each hands `FacebookManager.instance.FacebookAppRequest` the stored request message and title, with the window's `friendsIds` or the item's single `socialId`, and then ends. Rewriting the callers to call the request directly would also work, but keeping the string names leaves the existing entry points untouched. I keep the odd "Corroutine" spelling because the lookup is by name.

The case I care most about is the signed-out player. No friends are loaded, the window shows empty slots, and the request goes to Facebook with no session. I need to check that the request path copes with that and does not sign the player in as a side effect. The test opens the window by name at level 3 and steps once. It checks that there are eight `CallFriendItem` slots, that every slot's button is inactive, and that the description label reads "invite". It then calls `CallAllFriends` while capturing error and exception logs, which must stay empty. Finally it checks that `FacebookManager.IsLoggedToFB` is false and that the `NeedConnectFb` pref is 0.